The "业务路径待确认" status badge depends on an exact copy of the long pending-host-path message. If the wording changes where the message is raised, the badge quietly falls back to the wrong state. The status display and the message source should always agree.

Right now the status presentation mapping compares `detail` against a hard-coded Chinese sentence. That sentence says the private network session is still up but the business host response is not yet confirmed. The same sentence is probably produced somewhere in `LoginForm`, where the pending state is raised. Two copies of a long literal drift easily. If the wording changes in one place only, the amber "业务路径待确认" presentation stops matching, and `detail` falls through to the later checks or the default. The user then sees a misleading state. I'll have the comparison read the shared `LoginForm.HostPathPendingText` so there is one source of truth. I'm not turning the mapping into an enum, because the rest of the function still works on strings.

`LoginForm` has to expose that text, and every place that currently emits the literal must use it. I still need to check which call sites those are. A test should feed `LoginForm.HostPathPendingText` into the mapping and assert the "业务路径待确认" label and its colours. It should also confirm that the connected and disconnected messages keep their current results.